Closing the verification window leaves the main window in a bad state. The Verification, Initialization, Read-Only Verification and Tag Read tool buttons and menu items stay disabled, so the user cannot start another job without restarting. A verification still running when the window closes also keeps going in the background. Closing should stop any running verification and give the main window back its four tool buttons and four menu items. Closing a window that never opened the port should still work.

Today OnFormClosing calls the base method and then removes four ThingMagicRFIDData handlers: InventoryFinished, InventoryTagFound, WriteFinished and WriteFailed. After that it closes the port, but only when a connection object exists and is open. This window reads only through the FEIG reader and never adds those ThingMagic handlers, so removing them does nothing. I will comment those calls out and add a note saying why, so nobody puts them back. Nothing else in the method re-enables the main window's controls, which is why they stay greyed out after the window closes.

To stop a running verification, I will set _isBusy to True on close, so the loop ends at its next pass. I still need to check that RunVerification, or whatever drives it, really tests _isBusy that way between labels. I also need to check that setting the flag does no harm when no run is active. I am not killing the loop directly because it may be partway through a tag read. Letting it notice the flag avoids tearing down the port under it. Next I re-enable all eight controls on My.Forms.frmMain. One thing to check is whether frmMain can already be disposed during application shutdown, since touching My.Forms.frmMain then could build a fresh instance. I also need a ProfileIDs enum with an SMT member in this class, because code elsewhere in the class probably refers to it.

A test should cover three cases. Open and close the window while idle and confirm all eight controls are enabled. Close it during a verification and confirm the loop stops. Close it without ever opening the port and confirm there is no exception.